Special actions are limited the wrong way. A unit can use each different special action once per turn, whatever its attack points are. So a unit with one action can use several different special actions in one turn. Effects that give a unit extra actions, or make an action available again, do not fit how turns are meant to work. Each special action should use up one of the unit's actions for the turn. A unit with no actions left should not be able to use any. Effects that give actions back should let it act again.

Right now CharacterInstance keeps a HashSet, _usedSpecialActions. IsAvailable checks it, SetUsed adds to it and ForceAvailable removes from it. Both RefillActionPoints and NewTurn clear it. SpecialActionProxy.Perform marks the action used through context.user?.SetUsed. CanUse looks only at whether the character exists and is alive, plus AdditionalCanUseCheck. It never looks at attack points. As a result, special-action use is tracked per action, not per turn budget. Effects like ModifyActionPointEffect or a bonus action change AttackPoints, and that has nothing to do with what the unit can still use.

I plan to drop the set. SetUsed will take one attack point, and ForceAvailable will give one back. Both go through SetAttackPoints, which clamps at zero. CanUse will require AttackPoints greater than zero. I'll also move the charge out of Perform and into the flow step that runs a confirmed action, right after PaySpecialActionCost. That way the action is paid for in one place when the player commits to it. Perform is probably reached by other paths that shouldn't charge the user, but those paths still need a look. IsAvailable goes away, so I need to find its callers. The clear calls in RefillActionPoints and NewTurn go away too.

The tests need units that can have more than one action per turn, so the fixture's unit builder should accept a per-turn action count. The ActionPointEffects test should pin down several things. An action that grants one attack point leaves its own user where it started. Refilling restores movement and attacks. The glint bonus depends on the target. An action with SetActionAvailableEffect can be used twice in a turn. A plain action works once and then is refused.